A new guest's first trip to Home now shows a login offer popup after the country question. The minigame job tests' boot helper only closes the country popup, so the offer stays open and the check for HomeWindow as the current screen fails. The helper should close the offer too, so every minigame test starts at a clean Home again.

Today Boot signs in as a guest and waits for SelectCountryPopup to open and finish animating. It taps its close button, waits for the animation to end, and then asserts that the screen starts with "window HomeWindow (current)". Now that the offers manager has an offer to show on login, an OfferPopup opens right after the country popup closes, so that assertion fails. The fix is to get the OfferPopup, wait until it is open and no longer animating, tap OfferPopup.OnClickClose, and wait for the close animation to end. This follows the same wait, tap, wait pattern the method already uses for the country popup. I prefer that to a fixed "wait", because the popup's timing may vary.

There is an edge case. If the offer is not shown, the 10-second RunUntil fails, and that is what I want, since the offer should show for a new device on its first login. The doc comment needs to mention the closed offer. The other test classes' boot helpers need the same step. The HomeWindow assertion stays in place to prove the screen is clear.